The sound controller can only play the tap-button effect. The game's combat has nothing to play when a box breaks, a boss dies, or enemies appear and attack. Add these combat sounds, and let gameplay code also play a raw audio clip through the shared effect source.

Today SoundController exposes one SoundInfor, TapButton. The static PlaySoundEffect takes a SoundInfor and calls PlayOneShot on the serialized effectSource with its Clip and Volume. The new combat code (enemies, bullets, boss behaviour) needs its own effects. So I am adding public SoundInfor fields for BoxBreak, BossDie, EnemyAppear and the enemy attacks. The attack fields are Enemy1Attack, Enemy2Attack, Enemy3Attack and Enemy5Attack, because only those enemy types probably have a distinct attack sound. These are set in the inspector like TapButton, which keeps clip and volume tuning in the scene and out of code.

Some callers, probably enemy prefabs that carry their own AudioClip, have no SoundInfor. For them I am adding an overload that takes an AudioClip and plays it once through the same effectSource at the default volume. I do not want each enemy to get its own AudioSource, because then volume would be scattered across prefabs. Both overloads depend on Instance being set in Awake. A null clip or an unassigned field still needs care from callers, and the scene's SoundController needs the new fields filled in.